The order search in the data access layer has fallen behind the rest of the project. The order status values have been consolidated, and the search still filters on the old deleted-order code, so it no longer builds alongside the other data access classes, which are also moving to Entity Framework 6. The search should keep its current behaviour under the new names. With no status given, it drops trashed orders. Asking for the trashed status returns them.

Today the search opens a ZALTALIODataContext with the fully qualified ZALTALIO.Config.DataConfig.MainDBConnectionString. When no status is passed, it excludes detail rows whose Status equals OrderStatusCode.OrderDeleted. A given status is compared exactly, so the deleted orders can still be fetched on purpose. The status enum now probably calls that value Trashed, as other code already uses OrderStatusCode.AwaitingShipment in place of the old OrderDetailStatus.New. So I rename the reference and its comment and keep the branch logic as it is.

I also shorten the connection-string reference to DataConfig, to match the other data access classes. I still need to confirm that this file imports ZALTALIO.Config. Sorting currently only checks field names through EnsureProperty, which throws on an unknown name. I also need a non-throwing question: does a name belong to OrderInfo rather than the detail row? The answer probably decides which entity the sort is applied to. The helper has to match the way EnsureProperty matches names: the name is trimmed and compared without regard to case. Null or empty should give false rather than an error. The callers that choose the sort source still need a look.

A test should pin down these cases:
- With no status, trashed orders are excluded.
- With the trashed status, they are returned.
- A padded or differently-cased OrderInfo field name is recognised.
- Null or empty returns false.